Routes can't be sent over a specific ferry or rail shuttle, because there is no way to find which combined transports exist near a point or inside an area. We want to look them up by coordinate or by surrounding polygon and get each one's id, name, description, type and the line it runs along. The id can then be given as a combined transport waypoint in a distance request. Existing distance calculations must keep working unchanged. That covers the from/to coordinates, the stored profile and the ferry-avoidance penalty.

The distance request builder builds its from and to waypoints as an `OnRoadRouteLocation`. Today it sets `Coordinate` to an `API.Coordinate`, with `X` from longitude and `Y` from latitude. It passes the stored profile through `GetStoredProfileName(parametersLocal: …)`. `CreateCombinedTransportSetting` returns an unqualified `CombinedTransport` carrying `BoatPenalty = parameters.AvoidFerries`. Per its comment, no such setting is sent when a combined transport id is given, so the ferry penalty is dropped in that case.

Adding the lookup brings in a domain-level `CombinedTransport` in the `Data` namespace. It also brings a reshaped set of API model classes. That breaks this file in three ways. First, the unqualified `CombinedTransport` probably becomes ambiguous or binds to the domain type. I qualify it as `API.CombinedTransport` both in the return type and at construction. I could add a using alias instead, but explicit qualification matches how the new provider already writes `API.` and `Data.` prefixes. Second, the route location model now probably exposes a lowercase `coordinate` whose unqualified `Coordinate` type has lowercase `x`/`y`. I build that type directly rather than the separate `API.Coordinate` with `X`/`Y`. Longitude must still go to x and latitude to y. Third, `GetStoredProfileName` now names its parameter `parameters`, so the named argument has to follow.

It still needs a look whether other callers in the project construct these same location or course-setting types and hit the same clashes. A test should serialize a route request and pin down three things. The from and to coordinates must carry longitude as x and latitude as y under the expected JSON names. `boatPenalty` must appear only when no combined transport id is set. The stored profile must be resolved as before.